The pizza, pasta and level-end tests each keep their own copy of the setup that opens a shop at a level, and the copies have drifted. Only the level-end copy clears the stars, and only the pasta copy sets a category. A test can then inherit state from an earlier one. Every test should start from the same clean state.

Each test class has a private Level helper. Each one calls Game.Fresh, marks the tutorial done or not, sets every goal to -1, zeroes coinsInLevels, turns off burnProoferBool, seeds Random and calls Engine.LoadNow on its scene. They differ. LevelEndTests also resets G.StarsArray to a new int[60]. PastaTests sets categoryNum to 2, and PizzaTests never sets categoryNum at all. So a pizza test that runs after a pasta test probably still sees category 2, unless Fresh resets it, which I still need to check. Only the pizza helper can leave the tutorial undone.

I'll move the one full version into Game, next to Fresh, taking the scene, level, goals, seed and tutorial flag. It derives categoryNum from the scene: 2 for NewPastaGP, otherwise 1, which I'm assuming is the pizza category. It always resets StarsArray. Each class keeps its own Level signature as a one-line forward, so no test call sites change. Goals still run after the defaults and before loading, so a test's own settings win. A test should run a pasta test and then a pizza test, and check that categoryNum and the stars start clean.